The private computed property that gives the effective model identifier in the screen descriptor builders has a typo in its name, CurrentMLodelIdentifier. It shows up in several screen descriptor classes, in their change notifications and in a comment or two. It makes the code harder to read and to search. I'd like it spelled correctly and consistently everywhere, with no change in behaviour.

Right now each of these screen descriptor classes has a private int property, CurrentMLodelIdentifier. In some classes it is an expression-bodied HasModelIdentifier ? ModelIdentifier : 0. In this file it is a full getter whose doc comment says it yields 0 whenever the flag is off. The ModelIdentifier and HasModelIdentifier setters both raise NotifyPropertyChanged for it with nameof, before announcing their own property. The detection method passes it into a ScreenUSBRequest factory, BrandedUSBD480NX here and BrandedDalratra or BrandedSyvatia elsewhere. The only problem is the misspelled "MLodel".

A straight rename to CurrentModelIdentifier is enough. Because every notification uses nameof, the compiler keeps the raised strings in step with the identifier, and there are no string literals to hunt down. The property is private, so no caller outside each class can break. Still, a XAML binding or listener might match the old name as a string, and that needs a quick search to rule out. I rename it in this file and in every sibling descriptor that has the same copy, including comments that mention it. I keep the notify order (computed first, then the property itself) and leave the hub and standalone logic alone. Tests should pin down that changing ModelIdentifier or HasModelIdentifier raises PropertyChanged with "CurrentModelIdentifier", and that detection still sends 0 when the flag is off.